ProcessCaller runs a command-line process and forwards its standard output lines, but standard error output never reaches callers. Error text from a failing tool is lost. Callers should be able to subscribe to StdErrReceived and receive each error line as it arrives, kept apart from normal output.

Right now Start attaches ReadStdOut to OutputDataReceived and then calls BeginOutputReadLine. The handler goes on first so that no line is missed between Start and the read. Nothing reads the error stream. I'll use the same pattern for it: attach a ReadStdErr handler to ErrorDataReceived, then call BeginErrorReadLine. ReadStdErr should behave like ReadStdOut, forwarding non-empty lines to StdErrReceived subscribers. I could merge stderr into the stdout event, but then callers can't tell error text from output. A separate event keeps them distinct.

I still need to check that the start info sets RedirectStandardError. If the stream is redirected but never drained, the child could probably block once the pipe fills. I'll update the class summary to cover both streams.

Lines arrive on other threads and may come in after the process exits. A test therefore has to wait for them. It should run a shell that writes one line to each stream and check that each line reaches only its own subscriber.